In the port-forwarding picker handler, the local lists are named `list` and `list2`. From those names a reader cannot tell which holds the names picked in the dialog and which holds the current memo lines. The locals should get names that describe their contents, and the behaviour should stay exactly the same.

When the dialog returns at least one selected object, the handler first collects each `PickedObject`'s `Name` into one list. It then copies `MemoEditEntries.Lines` into a second list, appends the picked names to it, and writes the result back as an array. Because the locals are called `list` and `list2`, you have to trace the code to see that the second one is the memo's existing entries. I'll rename them `pickedNames` and `entries`. The same cleanup of `list`/`list2`/`obj2` style names is going on in several other files, so this keeps the naming consistent with them.

I considered collapsing the loop into a LINQ `Select` plus `Concat`. That would be a behavioural refactor, though, and this change should be a pure rename, so I'm leaving the loop as it is. The order stays the same: existing lines come first and picked names are appended after them, duplicates included. The empty-selection guard is also unchanged. Since nothing observable changes, no new test is needed. An existing check that picking objects appends their names after the current memo lines would still pass.